Two bonus generators misbehave at the edges. A fixed-length strip requested with zero entries never finishes instead of paying the score. The inventory generator can end its result on an AGAIN reshuffle, even though nothing follows it. Both should produce sensible, complete results.

In the limited-length generator's fixed-strip branch, when fixAmt is negative the loop runs `fixAmt--`. That moves it away from zero, so `fixAmt == 0` is never reached and the outer `while (fixAmt != 0)` never stops. The existing comment already admits the loop depends on the inner break never being hit. The fix is to step toward zero with `fixAmt++`. With `finalStripLength == 0`, though, the for loop has nothing to add to, so I first add a single zero DecimalValue entry and set the length to 1. That entry then absorbs the whole win. I prefer this to returning early with no entries, because a strip that pays nothing would fail to deliver the score.

In the unlimited inventory generator, the AGAIN refill can fire once countdown drops below the smallest item. That leaves a trailing reshuffle with nothing after it. I gate the refill on `countdown >= items.Min()` and update the summary doc to match. The test should check that the last entry of the card-inventory result is a DecimalValue and that the sum still equals the score. It should also run the empty fixed strip on a task with a timeout, so a hang fails the test instead of blocking it, and assert that the strip sums to 50.